The rule that decides when a partly wrapped item gets an extra row is a bare 0.2 literal. It is copied into the two-month, month and single-day templates. Tuning it means finding and editing each copy, and the copies can drift apart. The threshold should be defined once and shared by all templates.

In this template, rowsAdded comes from rowRatio, which is wrapHeight divided by cellHeight. If the fractional part, rowRatio minus Math.Truncate(rowRatio), is greater than 0.2, the code takes Math.Ceiling. Otherwise it takes Math.Floor. It then subtracts one for the row the item already occupies. The month template computes rowFactor the same way with .2, and the single-day template computes numRows with 0.2 and decrements afterward. Three hand-typed copies of one heuristic are easy to change in one place and forget in the others.

I'll define a shared WRAP_FUDGE_FACTOR on ExcelUtils and reference it in all three places, leaving the surrounding arithmetic alone. A per-template constant would keep the duplication I'm trying to remove. The value should stay 0.2 so behavior doesn't shift. The comparison stays strictly greater-than, so a fraction of exactly 0.2 still rounds down. A test should check ratios like 2.3, 2.1 and an exact 2.0, expecting 2, 1 and 1 added rows.